In the demo, the Slow Stop, Slow Down, LSP/HSP origin, pulse-move and LSP/HSP move buttons never send the axis picked in the dialog, and the LSP/HSP moves ignore the chosen direction. Each command should send exactly the axis and direction the user selected.

Before opening fmDlg2, the main form resets axis to 0 so that a cancelled dialog fails the axis!=0 test. The dialog's OK handler never writes fmMain.axis back, though, so even a confirmed dialog leaves axis at 0 and the command is never sent. The LSP and HSP move cases also never set dir, so LSP_MOVE gets whatever direction the last pulse or CSP dialog left behind. Separately, the CW/CCW radio buttons sit directly on the form instead of in their own panel. They probably share a group with the X/Y axis buttons, so checking one unchecks the other.

The fix belongs in the dialog. btnOK_Click should store the axis from rdoberXAxis at the start, for every command, and the LSP/HSP move cases should store dir from rdoberCW. The direction buttons move into panel2 so they toggle separately from the axis buttons. Keeping the reset to 0 in the main form still makes a cancel send nothing. The two comments that now describe the old behaviour go away. Tests should check that each command sends the chosen axis, that a move sends both axis and direction, and that cancelling LSP Move sends nothing.